The iCalendar VTODO output for migrated tasks is often malformed or wrong. A subject that contains commas, semicolons, backslashes or line breaks goes into SUMMARY without escaping, so a newline breaks the property into bogus lines. Long property lines are never folded. PERCENT-COMPLETE comes out with a decimal part even though the property takes an integer. A task that is "waiting on others" is exported as CANCELLED, and a deferred task gets an empty STATUS. Task export should produce standards-conforming lines that round-trip cleanly and keep the task status meaningful.

Right now this wrapper builds the VTODO by string concatenation. SUMMARY is written as "SUMMARY:" plus task.Subject and a CRLF, with no escaping at all. OptionallyAddProperty produces "name:value\r\n" with no folding. That helper emits DESCRIPTION, CATEGORIES, DUE and the date properties. So a subject with an embedded newline splits the property, and a semicolon or comma in a subject is not escaped the way text values should be. A long description produces one oversized line. VObject in the Utils namespace already provides FoldLine and EscapeText, and the vCard writer is switching to them. I'll import that namespace here and use the same helpers rather than write a second escaping routine.

For SUMMARY I escape the subject and then fold the whole "SUMMARY:..." line. For the generic helper I fold the assembled line but do not escape inside it. That helper is shared by values that are already formatted, such as dates, DUE;VALUE=DATE and CATEGORIES. Escaping there would corrupt a CATEGORIES list, whose commas are separators, and dates need no escaping anyway. So escaping has to happen at the call site for text values. DESCRIPTION still passes task.TextBody through raw. That probably deserves a follow-up look, but I'm keeping this step to SUMMARY so I don't double-escape anything. UID and ORGANIZER stay unfolded. They are normally short, and I'm leaving them alone.

PERCENT-COMPLETE is an integer property in RFC 5545. The current "0.0" format gives values like "50.0", which strict parsers reject. Switching the format to "0" rounds to a whole number. The format string only affects rendering, so it is a small, safe change.

The status mapping is semantically wrong. WaitingOnOthers has nothing to do with cancellation: the task is still active, so IN-PROCESS fits. Deferred currently returns string.Empty, which leads to either a blank STATUS or a missing one, depending on how the caller uses it. NEEDS-ACTION is the closest real value for a deferred task. Completed stays COMPLETED, and unknown statuses still throw NotImplementedException.

Attendees are added when DisplayCc is non-empty, but the code never checks task.Contacts. A task with a CC display string and a null Contacts collection would then fault when the multi-property helper enumerates it. I'll add the null check to the condition, matching how attachments already guard task.Attachments.

Related work in other files covers vCard escaping and CRLF, and moving the EAS recurrence type check ahead of opening the Recurrence element. These fit the same theme of emitting well-formed output. Tests should pin down several things. A subject with a comma, semicolon and newline should come back through VObject.ParseLines as one SUMMARY line with escaped content. A very long subject should fold to lines no longer than the folding limit. PERCENT-COMPLETE should render without a decimal. WaitingOnOthers and Deferred tasks should export IN-PROCESS and NEEDS-ACTION. A task with DisplayCc set but no contacts should export without throwing.